The command wiring in the XAML series wrappers, such as XamlRowSeries, and in the generated Avalonia control code stores the wrapped event data in local variables with cryptic names like `nc` and `c`. Every event-to-command handler builds a command parameter object from the two event arguments, checks CanExecute, then runs Execute, but the short names hide what the value is. The name also differs between files for the same job. I want these handlers to use one clear, descriptive name everywhere, so readers and anyone debugging a command see what is passed. Behaviour must not change.

Today each command case in the series wrapper adds the command name to `_setCommands`, then subscribes a lambda to the matching `_baseType` event. That covers DataPointerDown, ChartPointPointerHover, ChartPointPointerHoverLost, ChartPointPointerDown and PropertyChanged. Inside each lambda, `CommandParameters.Create(arg0, arg1)` builds a value stored in `nc`. The command gets it through `CanExecute`, and if that returns true, through `Execute`. The generated Avalonia code does the same thing with a local named `c`, an early return when the command is null or cannot execute, and fully qualified `global::` names.

Nothing is broken. The issue is readability and consistency. `nc` and `c` tell you nothing. Because the same pattern appears in many handlers and across several wrappers, the mismatched names make it harder to see that the code is uniform. They also make it easier to miss a handler that differs for a real reason.

I am choosing to rename the local to `parameters` in every handler and leave the structure alone. One option would be to align the control flow, either by turning the wrapper's nested `if` into the generated code's guard-and-return or the reverse. Another would be to pull the lambda body into a shared helper. Both change more than the naming problem needs. The null-conditional `?.CanExecute(...) == true` check and the `is null || !CanExecute` guard already behave the same way: Execute runs only when the command exists and allows it. So I keep both forms as they are.

The edge cases are the ones that already exist. If the command is null, nothing runs. If CanExecute returns false, Execute is skipped. The same instance goes to both calls, so a command that keeps the argument from CanExecute sees the same object in Execute. The rename has to reach every use inside a lambda. Any missed reference fails to compile, which is a useful check. I also need to confirm that `parameters` does not shadow a member or outer local in these classes. The lambdas' own parameters are `arg0` and `arg1`, so there is probably no clash. The same rename belongs in the other series wrappers and in whatever produces the generated Avalonia code, so the output stays consistent. I still need to check which of those files share this pattern.

A test should fix the behaviour in place rather than the name. It should raise one of the base events with a command attached and check three things: CanExecute and Execute receive the same parameter object, Execute is skipped when CanExecute returns false, and a null command does not throw. If there are generated-source snapshot tests, their expected output has to be updated to the new name.